The batch-layout dialog in PolylineTools no longer builds. Its event wrappers and settings code point at handlers, helper methods and controls that the form does not define. The form still refers to control names the designer no longer uses. The OK path never hands the user's choices to the drawing helper, and the browse button has no handler. On a first run with no saved settings, the format combo's default index is out of range. The dialog should compile, open cleanly with sensible defaults, and run the layout batch from the user's selections.

Today the form's public wrappers are thin forwarders: `OnSecondaryLoad`, `OnClosingSave`, `OnValidatePath`, `OnHelpLinkClicked`, `RefreshPreview`, `ApplyDefaults` and others each call a private-looking target such as `HandleSecondaryLoad`, `ClearPendingState`, `RefreshPreviewCore` or `HandleFormValidating`. Those targets do not resolve to anything the form defines. The real handlers are named differently: `OnFormInitialized`, `PickCornerRange`, `LoadSettings`, `SaveSettings`, `ValidateCoordinates`, `ValidateNameField`, `ValidateNumericValue`, `UpdateManualControls`, `UpdateRadioEnabled`, `OnOpenHelpLink` and `OnEscapeKeyDown`. So I am rewiring each wrapper to the existing method whose behaviour matches its role instead of creating a stub per old name. A stub per name would just add more empty indirection.

The control names have the same problem. The designer now declares `OptionCheck`, `ValueBox`, `TickButton` and `HintLabel`, but this file still uses `ExtraOptionCheck`, `SaveFolderBox` and `SelectFilesButton`. The folder-choice handler also reads and writes `ComboLabel`, while the settings loader stores the folder path in `StatusLabel`. I am switching the enable/disable block and the loader to the designer's names. The folder handler will use `StatusLabel`, so the label it updates is the one that gets persisted. The sibling partial already makes the same renames in its copy of the radio-enable logic, so both copies stay consistent.

Many string getters referenced here do not exist either: key names, default values, coordinate separators and the file-filter pieces. I am pointing them at the decode helpers the project already provides, which keeps the string storage in one place. The designer now asks for `GetBrowseButtonText`, and this file uses `GetSelectedCountPrefix` and `GetCoordinatesPrefix`, so I am adding those and a few sibling label getters as small `GetCodePage` lookups in the same style as the others. The registry default for `FormatComboBox.SelectedIndex` is 229. The comment beside it already warns that `SelectedIndex` throws when out of range, so a first launch with no saved value would fail. I am changing that default to 0.

Two pieces of behaviour are missing entirely. The other partial's `OnBrowseRequested` forwards to `BrowseFolder`, which should put the picked path into `ValueBox`. Its `OnOptionToggled` forwards to the OK handler, which needs real content. That handler should refuse to run when `FilePaths` is empty or any listed file no longer exists, showing an AutoCAD alert in that case. Otherwise it copies the coordinate text, the output folder from `StatusLabel`, the select-all choice from `CustomRadio`, the step and gap values, and the save mode onto `CadDrawingHelper`, then calls `RunLayout`. The coordinate validator also has to call `ParseSimpleExtents` instead of the old parse entry point.

There are edge cases. `OnHelpRequested` will pass null event args to `OnOpenHelpLink`. That is probably fine because the link-opening code only reads `HelpLink.Text`, but I want to confirm it never touches the args. The load path will call `LoadSettings` twice. That only re-reads the same registry values, so it is probably harmless, but it is redundant and worth revisiting. In the OK handler, `Convert.ToInt32` and `Convert.ToDouble` on free text will throw on bad input. Whether the numeric and name validators always run before OK still needs a look.

A test should pin these down. With an empty registry key, the form should load with format index 0, `ValueBox` set to the Desktop path, and `FilterNoneRadio` opposite to `CustomRadio`. Toggling `DefaultModeRadio` should flip `TickButton`/`StatusLabel2` against the five other controls. Choosing combo index 1–3 should write the matching folder into `StatusLabel`. OK with no files, or with a missing file, should alert and leave `CadDrawingHelper` untouched. OK with valid inputs should populate every helper field before `RunLayout`.